Several config descriptions say less than the settings actually do, which leaves server owners and players guessing. "HUD layout snap" only says parts snap "to each other's edges and to guide lines". "Beehives speed up crops" does not say that saplings count, that the range comes from Beehive pollination range, or that the boost is capped. "Transmog only for allies" does not say who counts as an ally. The Taming ropes feature talks of "throwing" the rope and gives no reach. Each of these descriptions should state plainly what the setting does, so people can set it with confidence.

These four settings are bound with plain description strings. Each string is the only explanation a user sees in the config file or a config manager, and each one is vague or slightly wrong.

The HUD layout snap text says parts snap to each other and to "guide lines". From how the editor behaves, snapping probably targets the screen's edges and middle plus the edges and middles of the two nearest parts. So "guide lines" should become the screen's edges and middle, and "each other" should become the two nearest parts. The Beehives speed up crops text says "near a beehive". The real distance is the Beehive pollination range setting, and saplings are boosted too. Alone or stacked with Rain crop boost, the growth rate tops out at twice as fast. That cap matters because someone might otherwise enter 2 expecting triple speed. I keep the existing example, "0.5 is half as fast again", and the "0 adds nothing" line.

Transmog only for allies needs a definition of "allies". It means players in your party or guild, and that only counts when Parties or Guilds is on. Otherwise a server with neither feature enabled may find that nobody sees the look, and not know why. The taming rope is used on a creature within 6 metres, not thrown. "Used" with the range is the accurate wording.

I could add explanatory notes somewhere else, or rename the settings. Renaming would change the config keys and orphan values in existing config files, so I only change the description text and leave keys, sections and defaults alone. The related descriptions in other binding files are being tightened in the same way, for example the boss gating on Mosskin and sea ore, and what the auto pin toggle covers. I keep the same voice as those: plain words, the "This is a server setting." suffix on server settings, and the "Needs X" style where it fits. The HUD snap and build camera keys are client settings and get no suffix.

Every number I put in a description must match the code. That means the 6 metre rope reach and the twice-as-fast cap still need a check against the taming and crop growth code before I commit to them. Setting names referenced inside descriptions, such as "Beehive pollination range", "Rain crop boost", "Parties" and "Guilds", must match the real keys exactly, or readers will search for settings that do not exist. A test could load the config and check that each description that cites another setting by name refers to a key that is actually bound. It could also check that every server-setting description ends with the suffix.